The arc-building code here, for solid arcs, dashed arcs and the arcs in each extra line, works out its start and end points by passing the radius and angles into the shared AnglePoint helper as doubles. The geometry helpers are moving to float so the new design-screen code can call them directly with its own float values. These call sites need to go along with that so the project still builds. The arc endpoints must come out the same as before, since saved and displayed outlines depend on them.

Right now each of the three arc cases works the same way. It builds a centre from the first point plus half the size. It takes the radius as half the width, as a float. It then calls UiMath.AnglePoint twice. The start point uses 360 − (start + sweep) and the end point uses 360 − start. Both the radius and the angle are cast to double before the call. The angle expression is already worked out in float, because 360f minus two float components is a float. So the double cast only widens a value that already lost whatever precision it would lose. It adds no accuracy.

AnglePoint is to take float radius and angle, probably in line with the float-based helpers the new PicDesign code uses, such as PointsDist over GetLong. If it does, these double arguments stop compiling, because C# has no implicit conversion from double to float. The simplest fix is to drop the casts and pass r, r2, r3 and the float angle expressions straight in. Adding an explicit (float) cast back over each double would be noise. Keeping a double overload only for this caller would also keep two code paths alive for the same calculation, and I'd rather not. The values that reach the helper are the same floats that were being widened before, so the inputs do not change.

I'm leaving the rest of each statement alone. The Parts constructor already receives the float radius. The IsItLargeArc call still gets a bool made by comparing the sweep, widened to double, against 0.0. That is just a comparison and is not affected. The later branch on LinePlaneType, which picks the line attribute for the extra-line arcs, also stays as it is. I still need to check whether other callers of AnglePoint in the project pass doubles and need the same treatment, and whether any overload resolution now picks a different method where an int or double literal is passed.

A few edge cases are worth checking. With zero sweep the start and end angles match, so the two points coincide, and the large-arc flag gets false. That behaviour does not depend on the cast. Angles above 360 or below 0 can come out of 360 − start − sweep. Whether AnglePoint normalises them is up to the helper, and that should not change just because of the parameter type. If the helper now does its trigonometry in float rather than double, results could differ in the last bits. That is probably fine for drawing, but it matters for any equality checks on endpoints, for example the 1-unit snapping of chained segments elsewhere.

A test should build each of the three arc kinds with a known centre, radius, start angle and sweep. It should check that the start and end points land where the 360-minus convention puts them, within a small tolerance. It should confirm that a zero sweep gives the same point twice and the expected large-arc flag, and that solid, dashed and extra-line arcs keep their line attributes.